The space-list refresh reads the browser frame state even before one-time setup has run, and that state stays null until a Normal-or-better connection exists. Before that, the code after the setup block should be skipped. Destroying the component before setup also leaves its state subscriptions in place, and they should be cleared.

In the refresh path, setup runs only once `_userState` exists and its ConnectionState is at least Normal. That block assigns `_browserFrameState` and sets `_initialized`. The code that follows, starting with `_sortDropdown.Setup(_browserFrameState)`, runs every time regardless. So on a weak or missing connection it reads a null `_browserFrameState`. I will return early when `_initialized` is still false, right after the setup block. That way, a call that performs setup still falls through and finishes the work. I am not adding null checks at each use, because `_initialized` already marks whether setup has run, and one guard is easier to follow. The existing comment needs rewording to describe the skip.

`OnDestroy` has the opposite gap. It returns early when setup never ran, which leaves the state subscription made in Start alive. I will call `SynergyStateManager.ClearAllSubscriptions(this)` before that early return. Listener removal stays tied to setup, since the listeners were only added there. Tests should check two things: a refresh before Normal touches no dropdown or frame state, and destroying the component before setup leaves no subscriptions behind.